MandantControl sets itself as its own DataContext, which overrides the DataContext it would inherit from its host. A host that binds the control's string properties to its record fields without an explicit source therefore resolves those bindings against the control instead of the host's data, so the two-way form bindings break. The control should keep its inherited DataContext while its editors still bind to its own properties.

Right now the constructor assigns DataContext = this before InitializeComponent. That lets the XAML editor bindings resolve against the control's dependency properties right away. It also replaces the DataContext that MandantControl would otherwise inherit from its host. So when a hosting screen writes a binding on the control's element, such as a property bound to a record field, that binding looks up the path on the control itself and not on the host's record. The two-way bindings that are supposed to carry edits back to the host then fail silently. I want the control to keep the inherited DataContext, so I'll set this as the DataContext of the content root after InitializeComponent, guarded by a FrameworkElement pattern check.

Other ways to get there, such as giving every editor binding a RelativeSource or ElementName, would mean touching every binding in the XAML. Moving the assignment is one line. The cost is that the editor bindings now resolve only after the content root gets its DataContext, which happens right after InitializeComponent and should be fine. The header comment has to be updated to match. A test should host the control under a view model, bind one of its properties using the inherited context, and check that edits flow both ways while the editors still show the control's values.